The TxLEVEL command payload builder writes the level label at its natural length, with no padding. Every numeric field before it is written at its fixed maximum width. The reader of this payload expects the label to fill its full width of 129. So any label shorter than that produces a payload that is too short and no longer matches the fixed layout. The payload should always carry the label at its full fixed width, as the numeric fields already do, so that round-tripping through the reader works for any label length.

GetEPACommandPayload appends each numeric parameter through C1Packet.ConvertNumberToString, using the field's MaxParameterSize as the width. It goes in parameter-number order: GAIN, MUTE, MAX_GAIN, MIN_GAIN. Then it appends TIMP018USB_Exp_TxLEVEL_LEVEL_LABEL raw. The comment says the reader depends on a label width of 129, but nothing enforces it. A short label such as "Out 1" makes the payload length vary with the label. A fixed-offset reader would then read past the end or misalign.

The fix is to pad the label up to TIMP018USB_Exp_TxLEVEL_LEVEL_LABEL_MaxParameterSize, which is presumably 129, with '\0'. PadRight is the natural tool here. It takes an int width, so the size constant needs a cast, which probably means it is a decimal or long like the other size fields. I pad with '\0' rather than spaces so that trailing characters are clearly filler and not part of the label. Whether SetEPACommandPayload trims nulls when it reads the label back still needs a look.

PadRight does nothing when the label is already at or over the width. A label longer than 129 would still overrun the field. Truncating it is a separate decision I am not making here. A null label would now throw in PadRight where it previously appended nothing, so I should check how the property is initialised. I will also update the comment to describe the padding.

A test should pin down three things. Payload length is fixed for short and empty labels. The label region ends in '\0' padding. Building and then parsing a payload restores the original label and numeric values.